The bitmap size enumeration is referred to by different member names across the viewer: Size16x16, x16, BitmapHeight16x16, Size16 and their large counterparts. This makes the code confusing and inconsistent. Callers should use one agreed pair of names for the small and large icon sizes.

This file seeds _currentImageSize with BitmapSize.Size16x16. When a default ToolStripMenuItem font is taller than 36, it switches to Size48x48. Elsewhere the same enumeration is written as x16, BitmapHeight16x16/BitmapHeight48x48 and Size16. The messaging code's comment says only a size of exactly 16 gives 16x16 and anything else gives 48x48. So there are really just two sizes, and spelling them in pixel terms invites drift. The toolbar appearance enums follow the same pattern: FontSize9/12/20 and BitmapSizeEnum Size16/Size32.

I am renaming everything to Small and Large (Small/Medium/Large for fonts) rather than picking one of the pixel spellings. That describes intent rather than a particular pixel count. Every reference has to move together, including places not yet touched. The font-height check is unchanged, so this is purely a renaming. Compiling is the real test, and I should also check that any serialized toolbar settings don't store the old names as strings.